When a plot is shown in coded values, the X axis range still uses the natural (uncoded) minimum and maximum of the chosen variable. The axis then does not match the plotted coded data. The X range should follow the coded/uncoded choice, the same way the plotted values do.

In the loop that finds the variable whose indeks matches indeksX, the code records its position in zmien. It then sets rangeX.Min and rangeX.Max from minWartosc and maxWartosc and ignores czyKodowane, and a comment even says so. When czyKodowane is true, the axis range is therefore in natural units while the data is probably in coded units, so the chart frames the wrong interval. The variable already carries minWartoscKodowana and maxWartoscKodowana. The smallest fix is to pick between the coded and natural pair on czyKodowane at the point where rangeX is set, and drop the outdated comment.

rangeZ starts at 0 and 0.0000001, and that stays as it is. I should check that the coded fields are filled for every kind of variable, including fractional ones, before trusting them here. A test should draw with czyKodowane both true and false and confirm that rangeX equals the coded pair and the natural pair respectively.